When the server answers a POST with a non-success status, the client still reports IsGoodState as true afterwards and hands back the error body as if it were a normal result. Callers cannot tell a refused request from a good one. IsGoodState should reflect the response status.

At present the POST path sets IsGoodState to false only when IsSuccessStatusCode is false. It then goes on to read and deserialize the body, and once the null check passes it sets IsGoodState back to true just before returning the json. So any response that has a parseable body, error pages included, ends with the flag at true. The false value is also reset to true on success, since the same line runs on every path that returns the json. I plan to assign the flag straight from IsSuccessStatusCode and drop the later overwrite. That fixes both cases.

I still return the body after a failure, because callers may want the server's error payload, and the flag now carries the failure. The GET client base has the same pattern and gets the same fix. A test should POST to a route that does not exist and assert IsGoodState is false. It should also check that a good request yields true. A GET to a missing file should report false as well.